The metadata-field endpoint gates non-administrators on a permission name that does not line up with the global-fields right admins actually hold, so those users are probably refused or the check fails to build. Access should follow the same global-fields permission as the global-fields endpoints.

Right now the handler returns 401 when there is no current user. It then returns 403 for anyone who is not an administrator and does not hold AdminPermission.PermissionType.MetadataFields. The sibling global-fields controller is being moved from ManageGlobalFields to GlobalFields. The other controllers are likewise being pointed at Catalogs, EventViewer and ReportTemplates. That suggests MetadataFields is probably not a member of the permission enum, or at least not the one under which grants are stored. I still need to check the enum to be sure. I could add a MetadataFields alias to the enum, but that would split one right into two names. So I'll check GlobalFields directly, the same value the global-fields endpoints use.

The surrounding flow stays as it is. Administrators still bypass the check, and a malformed id is still rejected with 400 before any database lookup. The comment about "metadata-field rights" is worth a reread so it still matches. Tests should cover three cases. A non-admin with GlobalFields gets past the gate. A non-admin without it gets 403 "Access denied". An administrator passes regardless of permissions.